The remote scan virtual channel ("hmdsc") cannot be reopened or closed twice cleanly. Opening again leaks the earlier handle and controller, and closing twice hands an already-closed handle back to WTSVirtualChannelClose. Reopening and repeated closing should both be harmless, so reconnects and cleanup paths do not fail or leak.

Today the open routine assigns a fresh handle from Wts32Api.OpenChannel("hmdsc") to channelPtr without checking for an existing one. The previous handle is simply overwritten and never closed, and any existing controllerBase stays alive. CloseChannel returns early only when channelPtr is zero, but it never clears the field after closing, as its own comment admits. A second call therefore passes the stale handle to WTSVirtualChannelClose again.

My fix is to make CloseChannel idempotent. I copy the handle to a local and zero the field before calling WTSVirtualChannelClose, so the field is reset even if the call fails and throws a Win32Exception. Clearing it before the call rather than after means a failed close cannot leave a dangling value behind. In open, I call CloseChannel when a handle exists and dispose and null controllerBase before reopening. If that close throws, the reopen aborts, which seems acceptable. Tests should check that closing twice calls the native close only once and that reopening releases the prior handle and controller.